The Kannada sandhi joiner gives wrong or empty results in several cases. Native-word elision (lopa) never runs by default, because every call to Sandhisu switches it off unless the caller says otherwise. 'ಆ' + 'ಋ' keeps a stray vowel sign. A consonant cluster before 'ಋ' drops the second word's vowel. 'ಯ'/'ವ' clusters can crash on one-syllable first words. 'ತ' + 'ಶ' is not palatalised. 'ಅ' + 'ಒ' is called vriddhi but yields nothing. Jashtva fires on words that do not end in a bare consonant. Joined words should come out correct in all of these cases.

Today the field _ArthaVyatyasa starts as true, and Sandhisu overwrites it on every call with Arthavyatyasa1, which also defaults to true. The lopa branch only runs when SwaraSandhiHudukuvike returns 1, and that code only comes back when _ArthaVyatyasa is false. So with the defaults, lopa is unreachable. Any value a user sets on the instance is also thrown away by the next call. I'll make the field default to false and turn the parameter into a nullable bool that is applied only when the caller passes one. That way lopa is tried first and the user confirms it, explicit callers can still turn it off, and a setting made elsewhere survives. One consequence is that a value passed once stays on the instance for later calls. That seems acceptable for a per-instance setting, but I need to check which callers rely on the old reset.

In the guna path for an 'ಋ' second vowel, under PoorvaAnthimaSwara != 'ಅ', the map gives 'ೃ' and the output is PoorvaPada + "ರ್" + the rest. The first word's vowel sign stays, so 'ಆ' produces a 'ಾ' followed by 'ರ್'. I'll strip the trailing sign with TrimEnd(SwaraMap[PoorvaAnthimaSwara]), the same lookup the other branches rely on.

In the consonant-cluster switch, case 'ಋ' joins PoorvaPada + "್ರ" + the rest of UttaraPada after trimming the first vowel. That is fine for 'ಅ', which is inherent. For any other second vowel, though, its sign disappears. When UttaraPrathamaSwara is not 'ಅ', I'll insert UttaraPrathamaSwara1, which is probably the sign form of that vowel. For 'ಯ'/'ವ', the current check reads PoorvaAkshara[Count - 2].IsDheergaSwara. That throws when the first word has a single syllable, and it looks at the wrong word: it picks 'ಾ' from the first word's penultimate length, whatever vowel comes next. The vowel that actually produces 'ಾ' is a following 'ಆ', so I'll test UttaraPrathamaSwara == 'ಆ'. This also removes the indexing hazard rather than just guarding it.

SchutvaSandhi only handles 'ತ' before the palatals in schutvahaProneSwaras, and 'ಸ' becoming 'ಶ'. 'ತ' before 'ಶ' returns '\0'. I'll add a branch that returns 'ಚ' for that pair. It goes before the 'ಸ' branch, so the existing pairs are unaffected. In the vriddhi detection, 'ಒ' is listed in vowels_vriddhi_2. VriddiSandhi maps only 'ಏ'/'ಐ' to ೈ and 'ಓ'/'ಔ' to ೌ, so 'ಅ' + 'ಒ' gets named vriddhi and then yields '\0'. I'll drop 'ಒ' from the list so the pair falls through to the later checks, and I'll rewrite the VriddiSandhi summary to state the real mapping.

Jashtva currently fires whenever the first word's last consonant is in AdeshaProneSwaras, even if that consonant carries a vowel. Voicing only applies to a bare final consonant, so I'll require poorvapada.ArdhaVyanjana as well. The comments and summaries describing the old behaviour need updating alongside: the default flag, the lopa reachability note, the trimmed trailing sign, and the palatal pair.

Tests should check the following:
- With the default arguments, a lopa-eligible pair reaches LopaSandhi.
- Passing false or true explicitly is honoured, and omitting the argument keeps the instance's current value.
- 'ಆ' + 'ಋ' yields no leftover 'ಾ'.
- A cluster before 'ಋ' keeps a non-'ಅ' second vowel.
- A one-syllable first word with 'ಯ'/'ವ' no longer throws, and 'ಾ' appears only before 'ಆ'.
- 'ತ' + 'ಶ' gives 'ಚ'.
- 'ಅ' + 'ಒ' is no longer reported as ವೃದ್ಧಿ ಸಂಧಿ.
- Jashtva is skipped when the first word ends in a full syllable.